When an endpoint's config has an empty lets list, or an NTP setting with no servers, the tree still shows a Let node and an NTP "Server" node. Their views open on the first entry, and here there is none to open. These nodes should appear only once the matching entries exist, so that every node in the tree has something to show.

Today "lets" is listed in KeptEmpty, so an empty lets element still gets a node. For ntp, the builder always adds an NtpServerItem under the NtpItem with XPath childPath + "/server", even when the ntp element has no server children. Both views open on the first entry of their list, so with no entries they have nothing to load. The fix is to drop "lets" from KeptEmpty and to add the server node only when child.Element("server") is not null. This follows the rule the code already has for KeptEmpty: keep a node for an empty setting only when its editor can work with nothing in it. The other names in that array stay as they are. Adding a special case at view-open time would leave an empty node in the tree, and I don't want that.

A test should pin down both states. With an empty lets and an ntp that has no server, the tree has no LetItem and the NtpItem has no children. After a let and an NTP server are added, there should be one LetItem with XPath ending in /config/lets/let, and one NtpServerItem under the NtpItem.